Several storage-target names in this enum, such as DriveA, SD, USB, FTP and HOST, mean the same device as SDMemoryCard, USBFlashDevice or FTPServer. Today they get unrelated sequential numbers instead, so code using these names sends or compares the wrong value. They should carry the same codes as the devices they mean.

Right now only SDMemoryCard (0x00), USBFlashDevice (0x01) and FTPServer (0x02) have explicit values. Every name after them just counts upward, so DriveA becomes 3, SD becomes 9, USB becomes 10, and so on. Those numbers have nothing to do with the device each name refers to. I will set each alias to the member it stands for: DriveA and SD to SDMemoryCard, DriveB and USB to USBFlashDevice, and FTP and HOST to FTPServer. FTP_TRANSFER_STORAGE, InternalMemory and USBMemory2 have no counterpart, so I pin them to the numbers they already have (6, 8, 11). Renumbering those three could quietly break stored or sent values. The overwrite-mode and target-type enums have the same fault, and I fix them the same way.

Once several names share a value, ToString and Enum.GetName may return any one of them. Any switch that has case labels for two names with the same value will stop compiling. Both usages probably exist somewhere and still need a look. Tests should check the numeric value of each alias and confirm the three unmatched members keep their old numbers.